In the method that replaces the dynamic plug-in set, the code copies the Attachment nodes and the data Property nodes out of their XmlNodeLists using two hand-written loops. That is noisy boilerplate right before the part that matters. I want the same copies built more compactly, with no change in behaviour, so the method is easier to read.

The method selects the Attachment nodes and the data Property nodes under m_ConfigurationDynamicPlugInNode into two XmlNodeLists. It then copies each list into a List<XmlElement> with a foreach loop. The copy is needed: the code after it deletes the earlier attachment copies and removes their nodes. A live XmlNodeList should probably not be walked while nodes leave the document, so a snapshot list is the safe basis. The loops do nothing beyond building that snapshot, so they can go.

I will build each list from attachments.Cast<XmlElement>() and dataItems.Cast<XmlElement>(). For that I add a using for System.Linq. Like the old foreach with its XmlElement loop variable, Cast throws an invalid cast error if a selected node is not an element. Those XPath steps should only match elements, so behaviour stays the same. The List constructor enumerates the sequence at once, so the snapshot is still taken before any removal. A test should check that replacing an existing dynamic set still removes every old Attachment node and its matching Property node.